The summary (集計) mail feature needs to know where the send-management data lives and how its Excel report is set up: the workbook, the sheet and the sent-count cells. Today the shared settings have no place for any of this. When the report is not configured, no summary mail should go out. The app-path helper also hardcodes a backslash, which breaks on non-Windows separators.

The common settings class holds static paths such as HelpFile, built from AppPath in the constructor. The folder helper reads info.DirectoryName and appends "\\" when the last character isn't a backslash. That check and suffix hardcode the Windows separator. Every path built on AppPath, including the new one, depends on it, so I'll switch it to Path.DirectorySeparatorChar. Unchanged behaviour on Windows, correct elsewhere.

For the summary mail I'm adding a DaySetFile alongside HelpFile, fixed as AppPath plus "dayset.xml", and a group of static report settings: SendExcelSheetName, ReportManagementDir, ReportSetName, SentCountCell, SentCountDayCell, SentCountCell2 and SentCountCell3. The new list-drawing code already opens CommonClass.ReportSetName and selects CommonClass.SendExcelSheetName, so those names must match. I'm leaving the report fields unset in the constructor on purpose. Unset means no summary mail is sent, and the callers still need a look to check that they honour this rather than open a null path. Whatever loads these values from configuration is out of this class. A test should pin down that the returned directory always ends in exactly one separator.